The product-with-VAT view has no test, so nothing confirms what it returns. I want a test showing that it lists every product, including those without a category. Each row should carry the product's own VAT when it has one and the category's VAT otherwise, along with the category name and code, the unit count and the barcode. Reports read this view, so its rows must be right.

SV_ProductWithVat is a keyless set on SqlContext. It is backed by a SQL script embedded in the Model assembly as "Model.ProductSection.SV_ProductWithVat.sql". EnsureCreated in TestDb builds only the tables, so the test has to read that resource and run it with ExecuteSqlRaw before querying, the way the example program does. Running the real script on SQLite is better than faking the rows. It checks that the script parses and that its columns line up with the mapped properties. If the script turns out to use SQL Server-only syntax, that will show up here and the script will need a look.

The data should hit each branch. Tea sits in a category with VAT 14 but has its own VAT of 5, so 5 must win. Coffee has no VAT of its own, so it must fall back to 14, and it gets a second unit ("box", Order 2) so UnitsCount reads 2. Water has a barcode and no category or unit. It must still appear, which needs an outer join, with a null category name, code and VAT and a unit count of 0, and its "622" barcode must come through. Tea and coffee probably get codes 1 and 2 from Tenant.ProductUnit, and water gets 3, so ordering by Code gives a fixed order. Vat is compared as a double. I build the tuples after AsEnumerable so the comparison runs on the client.